Several query and command namespaces carry misspellings: "GetDatabaseProviderIsAvaliable", "GetAppAppDeploymnetLogsPath" and "UpdateAllSettingByApp". These names leak into every consumer's using directives and hurt searchability. They should be corrected consistently, and all references should still compile.

This controller imports the database-provider availability query through the namespace ValroVo.Agent.Application.Core.HostSettings.Queries.GetDatabaseProviderIsAvaliable. The types inside it, GetDatabaseProviderIsAvailableQuery and GetDatabaseProviderIsAvailableHandler, are already spelled correctly, so only the namespace carries the typo. I am renaming the namespace to GetDatabaseProviderIsAvailable, which matches the type names. The folders the files live in move with it. Once the namespace declarations change, every using directive that points at the old name stops resolving. So this import has to follow, and so do the controllers that import the deployment-logs-path query and the update-all-settings command.

I am not adding a compatibility alias or leaving the old namespace in place. These are internal application-layer namespaces. A clean rename keeps one spelling and lets the compiler flag any consumer I miss. The rename touches both the ValroVo and ValvaZo namespace trees, and I should check every copy. The other usings in this file stay as they are. No behaviour changes, so the build itself is the main check. Any tests that reference these namespaces probably need their usings updated too, and a grep for the old spellings should come back empty.